The instrument window no longer builds against the current model and resources. Its load, serial-search and disconnect/transfer handlers are written around Config, StatusCode and PhysicalInstrument. The option-mismatch check also uses resource entries and option properties that the compiler rejects. I want the window to compile again and the option check to keep working: the user should still see the warning listing options that exist only on the profile or only on the instrument, and the log should hold the same information. Ctrl+R should still start a serial search.

Right now the window has three big blocks that don't compile: Window_Loaded, SearchInstrumentOnSerial (which runs the whole search on a thread-pool thread) and the long DisconnectButton_Click path. The disconnect path ends by setting canUserClose back to true and clearing ApplicationModel.Instance.UpdateFW. All three are built on Config, StatusCode and PhysicalInstrument. Rewriting them against the current model is a much larger job than getting the window to build, so for now I'm fencing each one off with a preprocessor guard. That keeps the code in the file for the port later. The same approach is already being applied to NewMenuItem_Click and ConnectMenu_Click in the main window.

Fencing off those handlers creates a follow-on problem. The constructor wires Ctrl+R to ReloadButton_Click, and that binding probably won't resolve once the surrounding code is excluded. I could delete the shortcut, but the comment says Ctrl+R should do what the reload button does. So I'm binding it to a lambda that calls StartSearchOnSerial instead. I still need to confirm that StartSearchOnSerial exists outside the excluded regions. I also need to check that the reload button in XAML points at something that compiles, and that the Loaded event isn't wired to the now-missing Window_Loaded.

The option comparison method stays active but needs fixing in two places. It builds logMessage from Language.E067, Language.IDS__OPZ_ONLY_ON_PROFILE and Language.IDS__OPZ_MISSING_IN_PROFILE, and it formats each option with x.Code and x.Title. The option type now exposes Id and DisplayName, so I'm switching both the log line and the user line to those. For the headings, I'm using the Warnings entries the user message already uses: E067 as the header, E068 for options selected but not on the instrument, E069 for options on the instrument but not selected. The log and the dialog then share one set of texts, and the Language entries drop out of this method. The catch is that the log now comes out in whatever language Warnings resolves to, not a fixed log text. I accept that for now.

The comparison logic itself doesn't change. It still takes Enumerable.Except in both directions and only enters the reporting branch when the combined difference is non-empty. The log keeps the "[id] name / " separator, and the dialog keeps "• name [id]" per line. An option present on both sides is still never listed. If only one side differs, only its heading appears.

There are a few other things to check. The window's remaining active code may still call the excluded methods. The canUserClose handling in Window_Closing stays as it is, so I need to make sure nothing still active leaves canUserClose false with no way to reset it now that the disconnect path is gone. Any leftover using directives for the removed types may need trimming.

For tests, the option check is what I'd pin down. Selected options with an extra entry should produce a message containing the E068 text and the extra option as "• DisplayName [Id]". A connected-only option should produce E069. Identical sets should skip the warning branch. It's also worth a quick check that Ctrl+R on the window triggers StartSearchOnSerial.